Releasing the mouse on the deterioration curve editor writes Bezier control points into the current method every time. This happens even when no method is selected or the method is not a Bezier curve. That can crash on a null method, or quietly overwrite values on other curve types. Control points should only be saved back for Bezier curves.

The mouse-up handler clears _InProcess, resets the cursor, and then turns _Control1 (and probably the second control point) from pixels back into 0..1 fractions. It does this using _MinX, _MinY, _CurrentWidth and _CurrentHeight, flipping Y, and stores the results on _CurrentMethod.ControlPoint1_X and its siblings. Nothing checks that _CurrentMethod exists or that its DeteriorationType is BezierCurve. So a click with no method loaded can dereference null. A click over a linear or other curve also rewrites stored control points from whatever stale pixel positions are left over.

I'll put an early return right after the cursor reset, when _CurrentMethod is null or DeteriorationType is not DeteriorationTypes.BezierCurve. The drag state still gets cleared in every case, and only the write-back is skipped. Guarding at the top of the handler would be worse, because it would leave _InProcess stuck. I'll update the comment to say the rounding through whole pixels now applies only on Bezier curves. A test should check that mouse-up leaves a non-Bezier method's control points unchanged and does not throw when no method is set.